In the collider's per-player scoring code, the local that holds the points just awarded for a kill has a different unclear name in each player branch: intXbOne, intXbTwo, intXbThr and intXbFor. Nothing in those names says that the value is the score just added and then passed to EntityScore. The four branches otherwise match, so this makes the code slower to read and compare. I want the value named for what it is, and named the same way in all four branches. Gameplay and scoring must not change.

For each value of plNum from 1 to 4, the method adds the product of saAddScore and the five multipliers (saScoreMultiplier, saPlayerDarkEnergyMultiplier, saPlayerHealthMultiplier, saShieldMultiplier, saMegaPlayerMultiplier), cast to int, to the matching ScoreCount field. It then computes the same product again into a local and hands that local to EntityScore along with plNum. The existing comment says the second computation feeds the record check. The only things that differ between branches are the ScoreCount field and the local's name. The intXb prefix is unclear and suggests nothing about the value's role, so the name itself is the problem.

I will rename each local to addedScore. That describes the value, and using one name makes the four branches read the same. The code also invites a bigger cleanup: compute the product once, then use it for both the ScoreCount update and the EntityScore call. That would remove the drift risk the comment warns about. But it changes how the score is computed, even if the result should be the same, and it goes beyond a naming fix. I am keeping this to a pure rename so that it is clearly behaviour-neutral. The comment's warning about keeping both formulas in step still applies afterwards.

Reusing one name is legal in C# because each if body is its own block and the four declarations are siblings. I still need to check that the enclosing method has no local or parameter named addedScore. C# rejects a nested local that reuses an enclosing local's name, so that would break the build. The old names were locals, so nothing outside these blocks can refer to them. A quick search for intXb will confirm that no stray use is left inside the method.

There is no logic to test beyond the build succeeding. If there is a test around kill scoring, it should check that, for each plNum, the ScoreCount field grows by the int-cast product and that EntityScore receives exactly that same value. A test like that should pass unchanged before and after the rename.